In the Spinner orbit script, the field that holds the current distance from the spinner to its target is called `tmpDist`. The name suggests a throwaway scratch value and hides what it measures. It should get a descriptive name so the radius-correction logic reads clearly. Behaviour must stay the same.

Each frame the Spinner rotates around target at speed degrees per second. It then stores the result of Vector3.Distance between itself and the target in the private float tmpDist. It compares that value against bombScript._radius plus or minus distTollerance. If it is too far, it translates forward at 20 units per second; if too close, it translates backward at 20. The "tmp" name tells a reader nothing about what is held. The same cleanup is going through other scripts, where names like tmpCurrentX, _tmp and _tmpCount become descriptive names, so I'm renaming this one to distanceToTarget to match.

I could make it a local inside the update method, since it is recomputed every frame before use. I'll keep it a private field for now so the change stays a pure rename with no change in scope or behaviour. The field is private, so any other references, if there are any, should only be in this class and are probably limited to these three uses. Still worth a quick check. No test is needed beyond confirming that the orbit radius still settles within the tolerance band as it did before.